The node's SelectImageIndex and StateImageIndex setters check the value against the image list's Images.Count. That only works for a list type that exposes Images.Count. Other image sources the tree list should accept for its select and state images then fail or give wrong bounds. Both indexes should validate correctly whatever image source is assigned.

Today both setters return early if the relevant list (SelectImageList or StateImageList) is null. Otherwise they turn any value below 0 or above Images.Count - 1 into -1 before storing it. So with three images, 3 or -5 become -1 and 0 to 2 are kept. The flaw is that the count is read straight off Images.Count. That ties these properties to one image-list shape, and the tree list probably needs to accept other image sources here too. I could cast the list locally in each setter, but other places also need the number of images: the painter and the view info that draw node images and compute their sizes probably do, and those still need a look.

I'd rather ask TreeList once, through GetImageCount, so every caller agrees on how a source is counted. The rules stay the same: the null early return and the -1 for out-of-range values. An empty source should make every index -1. A test should pin down the 3 / -5 / 0..2 cases for each kind of source that can be assigned.